The player's platform detection relies on a tag string that anyone can edit per instance in the Inspector. If that value is empty, mistyped or stale in a scene or prefab, stepping onto a dresser, table or wardrobe isn't recognised. Platform detection should always work with the project's "Platform" tag, with nothing to misconfigure.

Right now `PlayerFakeJump` exposes a public `platformTag` string, defaulting to "Platform". `OnTriggerEnter2D` and `OnTriggerExit2D` compare each collider against it to keep `platformsBelow` up to date, and that count presumably decides when the sprite uses `platformHeight`. Because the field is public, Unity serializes it. A value saved in a scene or prefab overrides the code default, so an instance holding a wrong or blank tag silently never counts platforms. The field gives no real flexibility, since every platform uses one tag, and it adds a way to break things. So I'm dropping the field and comparing against the literal "Platform" in both callbacks.

Anything else that reads `platformTag` would stop compiling, so I still need to check for other references. The "Platform" tag has to exist in the Tag Manager, or `CompareTag` will complain. A test should show that entering a Platform-tagged trigger raises `platformsBelow` and exiting lowers it. With overlapping platforms, the count should return to zero only after the player leaves the last one.